Orders imported from UDS with an external payment arrive in the front with the wrong external payment amount. A pickup order paid on the site gets a payment that does not reflect the order sum, and a courier order gets only the delivery fee. When points are spent on an order with no fee, the amount even goes negative. Staff then have to add a cash payment by hand before the order can close. The external payment should cover the order's own sum, so that imported orders close as they are.

Right now, when building the payment for a UDS delivery order, the code works out deliverySum as the purchase total plus the optional delivery fee. It only checks whether that is null, and then sets payItemSum to 0 when there is no fee, or to the fee alone when there is one. The purchase total never goes into the external payment. Further on, when bonus points are spent, sumUds is payItemSum minus the discount and the points. With no fee that gives a negative number, and the comment even spells out the 0 − 20 − 30 example. So the CloudPayments line ends up at 0 or near the fee, and the order cannot close without an extra payment.

The fix is to make payItemSum the order's own sum. I already have deliverySum, which is the total plus the fee when a fee exists and null otherwise, so I can fall back to the purchase total: deliverySum ?? Purchase.Total. I don't need to rebuild the null-propagation trick. The later subtraction then gives a sensible amount, for example 500 + 100 − 20 − 30 = 550, and together with the UDS bonus payment it covers the order. Both comments that describe the old behaviour have to be rewritten, including the remark that only the null-ness of deliverySum is used.

In the tests, the pickup order's "Оплата на сайте" payment should now be externally processed with a sum of 1650. The courier's CloudPayments payment should be 700, next to the preliminary UDS payment of 100. The manual cash payment of 700 before CloseOrder must go away, and the test should check that the courier order closes and that UDS reaches COMPLETED without it.